The main form no longer builds against the current libraries. The control panel, corner bar, indicator bar and data panel assemblies now use new namespace and view-mode names. The custom table library is no longer referenced. The tuner wrapper reports service info through an EPG channel info type instead of the old SDT one.

Separately, there is no single place that switches the preview between TV and radio. The switch should tune the last channel of the chosen source, run the level meter only for radio, and keep the source buttons in step.

The form still imports CustomTableLib, ControlPanelLib, CornerBarLib, IndicatorBarLib and DataPanelLib. Those names now need to be ControlPanel, CornerBar, IndicatorBar and DataPanel, and CustomTableLib is dropped. The view-mode enum values have also been renamed. After the warning dialog, the check that decides whether to reload the BML page compares against DataPanel.ViewMode.BOTH, which becomes ViewMode_Data. Probably this is the same data view under its new name, but I want to confirm the mapping in the data panel assembly. The SDT callback takes M_SDTChannelInfo, while UpdateSDTChannelInfo elsewhere now accepts M_EPGChannelInfo, so the callback signature has to follow. Nearby code also now reads the event's name field instead of title, and checks ViewMode_TV and ViewMode_Record.

For source switching, the pieces already exist but nothing ties them together: iCurrPvwSource in the app settings, UpdateControlBtnPanelBtnState, InitUVMeter and UninitUVMeter, and the two TuneXXChannelByIndex helpers with their stored last indices. I'll add one public method that takes a PVW_SOURCE. It stores the source as an int, sets the op state to preview, and refreshes the button panel. Then it either stops the meter and tunes the last TV channel, or starts the meter and tunes the last radio channel. Putting it in one method stops callers from getting these steps in different orders or missing one. The button refresh runs before tuning, with true, which I take to mean the buttons should follow the new source.

Edge cases: selecting the source that is already active still re-tunes, and for radio it calls InitUVMeter again. I need to check that InitUVMeter and UninitUVMeter tolerate repeated calls. The scan-completion path in the companion code now restores iLastTuneTVChnIndex only when iCurrPvwSource is 0. I assume 0 means TV, and that should be checked against the enum. Otherwise a scan finishing while radio is active would still write the TV index.

Tests should pin down several things. After switching to TV, iCurrPvwSource equals the TV value, the meter is stopped, and the TV tuner is called with the stored TV index. The radio case should mirror this. The op state should be preview afterwards. The project should also compile against the renamed namespaces and the new callback type.